The overdue-fee calculation for payment plans no longer matches the data layer. The queries that load a plan's payment details, and that find the matching overdue option tier, still filter on old column names (PpId, YoId, YodMinDate, YodMaxDate). The generated column enums now use different names. Please update the queries to the current columns so this service builds and selects the right detail rows and overdue tier again.

The service loads the SaPaymentDtl rows for a plan by filtering on SaPaymentDtlColumn.PpId equal to KeyID. Later it looks up the SaYuqiOptionDtl tiers for the chosen yuqiOption. That lookup filters on SaYuqiOptionDtlColumn.YoId, and it picks the tier whose range holds yuqiDays with two bounds: YodMinDate <= yuqiDays and YodMaxDate >= yuqiDays. The column enums now expose PayPlanId on the payment detail side, and YuqiOptionId, YodBeginDays and YodEndDays on the option detail side. So the old members no longer line up with the current schema. I probably need to confirm this against the generated Column enums before editing.

The fix is a rename of the column references only. I keep the query shape as it is: AppendEquals for the foreign keys, and the same less-than-or-equal and greater-than-or-equal pair, so both ends stay inclusive. The values passed in stay the same, KeyID.ToString(), yuqiOption.YoId.ToString() and yuqiDays.ToString(). Note that the entity property is still YoId, so only the query column changes there.

The existing comment still holds: if no option or tier matches, no row is added. I should grep the service for any other references to the old column names. Other files are out of scope for this task.

A test should pin down three things. First, the details are filtered by plan. Second, a yuqiDays value exactly on YodBeginDays or exactly on YodEndDays selects that tier. Third, a value outside every tier produces no row.